Every spawn in the Level3 script clones a prefab and then adds an "as GameObject" cast to the result. The cast appears in the character coroutine and in the Update branches for the character prefab, sandwich, egg, pan egg, meat and final sandwich. If the source fields are typed as GameObject, the cast is noise. It also hides type mismatches: a wrong type would silently become null instead of failing to compile. I want these spawn sites to read cleanly and to be checked by the compiler, with no change to what appears on screen. Level2 has the same pattern and should be tidied the same way.

Each spawn point in Level3 calls Instantiate on a serialized reference and applies "as GameObject" to the result. The references are Chracters[RandomChracter], Prefab, Sandvich, EggS, EgPan, SandItems[4] and witch. Most branches then parent the clone under an object found by name, such as ChracterObj, BowlSandvich, BowlEgg or Pan, and those under a bowl or Pan place it with a zero-duration DOMove or DOLocalMove. Some branches also set a sprite or deactivate the clone. The cast does nothing useful when the argument is already a GameObject. Unity's generic Instantiate overload returns the same type it receives, so the result is a GameObject already.

The cast is worse than redundant. The "as" operator never throws; on a mismatch it yields null. The failure would then show up a line later as a NullReferenceException on transform, far from its real cause. Without the cast, a mismatch becomes a compile error at the spawn site. That is the behaviour I want.

Before I drop the casts I have to check how each field is declared. I expect Prefab, Sandvich, EggS, EgPan and witch to be GameObject fields, and Chracters and SandItems to be GameObject arrays. If any of them is declared as UnityEngine.Object, the call resolves to the non-generic overload, which returns Object. Assigning that to a GameObject local would no longer compile. I also considered replacing the cast with an explicit generic call such as Instantiate<GameObject>(...). That only repeats what type inference already does when the fields are GameObject. It would also still fail to compile, the same way, if a field were Object. The plain call is the shortest correct form. So I keep the declarations as they are, write plain Instantiate calls, and fix a declaration only if the compiler complains.

Runtime behaviour does not change. Every other line in these branches stays as it is. That includes the parenting, the positioning tweens, the sprite assignment from Sand1[0], the SetActive(false) on the meat clone, and the flag resets on GameManager.Instance. The assumptions noted in the comments still hold: the coroutine reads RandomChracter after its half-second wait, and SandItems needs at least five entries for index 4. Level2 repeats the same cast in the matching branches. I will clear those as well so the two level scripts stay consistent, and I will search the rest of the project for the same idiom.

The main check is that the project compiles; that alone confirms the arguments are typed as GameObject. After that, a play-through of Level3 should show each one-shot flag still spawning exactly one object under the right parent and in the same position. That covers the character, sandwich, egg, pan egg, hidden meat and final sandwich. The final sandwich's sprite should still be Sand1[0], and the meat clone should still start inactive. An edit-mode test could instantiate a GameObject prefab through the same call and assert that the result is a non-null GameObject. Its real value is guarding against a later change of a field's declared type.